Three step behaviours misbehave. A camera step marked as real-time still counts scaled time, so it never finishes while the game is paused. A transform step with no duration should end at once, and a timed move should land exactly on its offset rather than only close to it. A step animator held in a prefab should keep its trigger parameter names when cloned. Scenes that depend on these steps stall or drift today.

PeopleCamera's colour loop adds Time.deltaTime to its timer even when realTime is set, and its own comment admits this. With Time.timeScale at 0 the timer never grows, so the step never ends. I switch it to Time.unscaledDeltaTime when realTime is true. Choosing the delta per frame keeps scaled steps as they are. The test sets timeScale to 0, chains a realTime camera step, runs 61 frames and expects "paused 3.5" as the last end. For PeopleTransform I want two things pinned. A step with no move settings should end on its first frame, logged as "jump 0.0". The 0.5-second move should put moved at exactly x = 1, so the old one-decimal-place precision goes. I probably need to snap to the target on the last frame instead of stopping at whatever the lerp reached, and treat a zero duration as immediate with no division by it.

For PeopleAnimator, cloning a component through Object.Instantiate has to carry animatorParaTriggers, names included. Probably the trigger type or its name field is not being serialized, so the clone enters with empty names. The test builds a held animator, instantiates it, calls Enter, and checks that GetBool("hit") on the shared Animator is true. The shop tests change alongside for unrelated fixes.